Calling flipObjectToValue on a Mover does not leave the object at the requested angle. Asking for a y rotation of 180 degrees ends up somewhere else. Cards need to turn to an absolute orientation reliably, and a test should cover this.

Right now flipObjectToValue passes the target minus transform.rotation.x, .y and .z to flip. Those are quaternion components, not angles in degrees. After the existing test step turns the mover to 90 degrees, rotation.y is about 0.707, so a request for 180 becomes a relative turn of roughly 179.3 degrees instead of 90. The comment above the call already admits this. The simplest fix keeps the relative flip coroutine and subtracts transform.rotation.eulerAngles instead, so the difference is in degrees. One edge case remains: eulerAngles are reported in the 0 to 360 range, so a target on the other side of the wrap may turn the long way. The test targets do not hit that.

In the card test, I'll insert a flipObjectToValue(0, 180, 0, 0.5f) step right after the 90-degree check, then wait. The assertion uses the absolute value of rotation.y and expects 1, because a quaternion and its negation describe the same rotation and the sign isn't guaranteed. The final flipObject step then has to turn -180 instead of -90 so that rotation.y returns to 0.